The bank step of the end-of-day wizard still sets its amount box and its two caption panels ("Amount" and "Date") to widget styles that probably no longer match what the shared UI widget library offers, so the control may not build or open cleanly. The amount box must still take a numeric amount with decimals, and the panels should use the same plain border look as the other end-of-day controls so the wizard looks consistent.

Today the bank control's InitializeComponent sets txtAmount.InputType to InputType.Currency and gives both ccGradientPanel1 and ccGradientPanel2 BorderType.Outline. Nearby designer code is moving to a smaller, shared set of values: the payment control goes from Any to General and from Rounded to Simple, and the help form goes from Etched to Style3D. So the widget enums are probably being consolidated, and this file needs to use values that still exist before it will compile and load in the designer. I still need to check the enum definitions themselves.

For the amount box I'd pick InputType.Double, not General. The field is a money amount, it already sets DoubleValue and IntegerValue to 0, and the new ExpenseAmountControl uses Double for its net amount too, so numeric entry with decimals fits. General would allow free text, which this field must not accept. For the panels, Simple matches the plain border the sibling controls now use.

One edge case needs a look: Currency may have applied formatting, such as a fixed number of decimal places or a symbol. Any code that reads txtAmount.Text and expects that format could break, while reads through DoubleValue should probably be fine. Other designer files in the wizard may still use old enum members, so I'll search the project for them. A test should build the bank control without error, type a decimal amount and read it back through DoubleValue, and check that non-numeric input is refused.